When the player logs in, the client never learns which game functions are open. The function-open list stays whatever it was before login, and the server's function-open message is ignored. The client should start each login with everything closed. It should open functions as the server reports them, and it should know which quests open which functions, so the UI gates features correctly.

Right now FuncOpenDefine keeps two static collections, openFuncs and openQuests, and IsOpen only checks openFuncs. Nothing here fills or clears them. So after logging out and back in, or after a cross-server hop, whatever state was left over could remain. I'll add an entry point that the login result handler calls when the player enters the world. It clears both sets and rebuilds openQuests from the funcopen table, mapping each function ID to its quest through quest_mgr. A second handler reads each func entry from the FuncOpen record into openFuncs.

I'm making the record handler a plain static method so it can be registered directly alongside the login handlers, with no extra class needed. It only adds entries. That way both the batch sent at login and later single openings accumulate. Ordering matters, though. If FuncOpen arrives before LoginResult, the clear in OnEnterGame would wipe it, and that needs a look against the server's actual send order. The test teardown must also clear both sets. A test should log in, have the server send FuncOpen, and then assert that IsOpen is true for those IDs and false for the rest.